The multivariate analysis menu items for PCA, correspondence analysis, the two hierarchical classifications and the MGO matrix are not wired in the main window. Choosing one does nothing, the run button does nothing, and the factor plot does not redraw when factors or the plot type change. The results panel also cannot be closed to get the map back. Users need to pick an analysis, tick its variables and run it from the window. MGO should work the same way, opening the matrix on the ticked variables instead of needing separate setup.

Today the Multiv module does the work: InitialiserMultiv fills CheckedListBox1 by analysis type, and AnalyseMultivariee runs the type named in TypeAnalyseDesDonnees. The form has no handlers that connect MenuACP, MenuAFC, MenuCAHMesures, MenuCAHCorrespondances, ToolStripMenuItem13, BoutonLancerAnalyse, ListBox6/ListBox7, RadioButton39–41 or Button67 to that code, so the tests set globals and call the module directly. MGO follows a separate path, where InitialiserMGO is called with arrays built by hand.

I'll use one Click handler for all five menu items. It reads the analysis name from the item's Tag, so one routine covers them and there is no Select per item. After setting TypeAnalyseDesDonnees it initialises, shows the frame and scrolls FluxDroite to GroupBox23. For this to work the designer Tags must hold exactly "ACP", "AFC", "MGO" and the two CAH names that Multiv tests for; that still needs a check. In Multiv, MGO becomes a case of its own. It takes TypeRapport variables like ACP and calls MULTIV_MGO.InitialiserMGO with the gathered data, then exits before the error display. The run button then simply calls AnalyseMultivariee.

Changing a factor list or a radio button redraws through GraphiqueFacteurs("Ecran", ""). The redraw happens only when both lists have a selection and YaEnregistrerMultiv is false. That guard matters because the results code sets these controls itself while it fills them or saves output, and RadioButton CheckedChanged also fires on the button being unchecked. Button67 hides GroupBox24 and shows PictureBox3 again.

The tests should drive everything through PerformClick on the menu item and the run button. For ACP they should check that PictureBox17 has an image. For MGO they should check that FormMGO is visible. The table helper must show GroupBox3, as reading a file does.